The laser's hit area does not match what is drawn. A player standing inside the right half of a visible beam takes no damage. The beam only registers hits along a one-pixel strip at its left edge, and only while its power is at least 1. Hits should land anywhere within the drawn beam, follow it as it narrows while fading, and stop once the beam is no longer visibly wide.

Right now `CollisionAny` puts the test rectangle at `X - 16` with a width of the clamped power cast to int. That gives a width of 1 at power 1 and above, and 0 below it. The result is a one-pixel sliver at the beam's left edge that exists only while power is at least 1. The beam is drawn 32 pixels wide around X and keeps narrowing as power drops below 1, so the hit test disagrees with the picture in both position and timing.

I'll scale the width as 32 times the clamped power and centre the rectangle on X by subtracting half the width. Another option is to keep the fixed offset and only widen the strip, but that would drift off-centre while the beam shrinks. I have to keep the `rect.Width > 0` guard. A zero-width rectangle still intersects anything that spans its X, and without the guard the beam would keep hitting after it has visibly gone.

The existing test asserts the old left-edge behaviour, so it needs rewriting. It should check that a box just right of the beam's X is hit and that a box starting at X + 16 is never hit. It should also check that there are no hits during the 60 warning frames. After those, hits should continue through the fade until the narrowing beam no longer reaches the inside box, and then stop.